Claim output for health checkups has gaps in test coverage that matter for correct EDI submission. Nothing confirms that free text containing a backslash (for example "5mm\10mm" in the colonoscopy findings) is written unchanged to ITEM243. Nothing confirms that the obesity-history gallbladder answer reaches ITEM230. Nothing confirms that a second-half liver cancer result lands in the second-half fields rather than the first-half ones. A wrong or missing value here means a rejected or incorrect claim. The claim tests should pin all three cases down for the 2024 claim version.

The existing test ClaimFactoryUtil_WritesEachFieldUnderItsEdiItem builds a claim line and checks a couple of fields: ITEM4 holds "1705", where a 3.1-length value is written without the decimal point, and ITEM22 holds "0.9" as entered. It only goes through ClaimFactoryUtil.GetClaimObject, which is pure. I can extend it cheaply. I build a ClaimModel.Cancer with ColonoscopyOpinionEtcRecording set to a verbatim "5mm\10mm" and expect ITEM243 to come back identical. A backslash is exactly what a JSON or escaping step would mangle. I also build a ClaimModel.GeneralSecond with ObesityTreatGallDisease "1" and expect ITEM230 to be "1". Both use Versions.ClaimVersion.V20240101.

The liver case is different. The half-year split is decided when raw checkup results are turned into the claim, not in the factory. So the test has to go through ClaimUtil.GetDdocdocCheckupClaimResultJson with a Checkup for CheckupYear 2024. That checkup carries one CheckupResult of type 간암_후반기 with LiverCancerOpinion1 "2". From the output I read CancerClaim and assert ITEM301 is empty and ITEM355 is "2". Comparing both in one array assertion makes a misrouting fail with both values visible. A test that only checked ITEM355 would miss a value that is duplicated into both places.

ClaimUtil probably depends on configuration and the stub database, and it likely records the acting user. So I call Meta.SetLoginUser("doctor") first. I also move the whole class into the StubDatabaseCollection collection with an IClassFixture<ProgramContainer>, which needs the Configuration and Tests.Database usings plus System.Collections.Generic. Joining the collection serializes these tests with the other database-backed ones. That is acceptable and avoids shared-state races. The production mapping of the second-half liver fields and the text handling still need a look to confirm they behave as these assertions expect.